Starting a game request fails when some pitcher slots have no starter assigned. The lookup for the slot matching the starting pitcher hits the empty slot and throws before it can reach the matching one. Empty slots should be ignored so the game starts normally.

In GameRequestCommand, chosenPitcher comes from AllPitcherSlots.First, using a predicate that reads s.starterId.Value and compares it to RosterLogic.StartingPitcher.id. The existing comment says this requires starterId to be non-null on every slot checked before the match. starterId appears to be a nullable, so reading .Value on a slot with no starter throws. As soon as an unassigned slot sits ahead of the real one, the whole request fails. The fix is to guard with starterId.HasValue inside the same predicate. That skips empty slots and keeps First's behaviour unchanged: it still throws if no slot matches. I also update the comment to match.

I don't switch to FirstOrDefault. A missing match would then become a null chosenPitcher, and the energy fields read right after it would throw anyway. A test should put an empty slot before the matching one and check that the match is chosen. It should also pin that First still throws when no slot matches.